In Pritavex's script engine, system time can start again too early. If two senders have paused it and one of them calls resume more than once, or a caller that never paused (even a null one) calls resume, time runs again while the other pause is still held. Resuming should count only for a sender that actually holds a pause, so time stays stopped until every pausing sender has resumed.

Right now ResumeSystemTime(sendor) removes the sender from _systemTimeStoppers if it is there, but then calls TimeManager.SystemTime.Resume() in every case, outside that check. So a second resume from the same sender, or one from a sender that never paused, still resumes the clock. The clock then probably runs while another pause is held. The fix is to move the Resume() call inside the Contains branch, so one resume matches exactly one recorded pause. I'm not adding a separate guard or a pause counter in the engine, because the stopper set already tracks who holds a pause. Making it the single gate keeps pause and resume symmetric. Whether SystemTime's own Resume is counted or checks other state still needs a look, but with this change it only ever gets matched calls.

The test in EventScriptEngineTests should launch Pritavex in a temp save folder and play to a point where the engine exists. Then it pauses from two GameObjects, "Menu" and "Talk". It resumes Talk twice and then resumes with null, and asserts that SystemTime.IsStopped is still true. Finally it resumes Menu and asserts that time runs again. Null and the repeated call are the edge cases that matter.